The next-best-tool grade report always comes back in US English, whatever language the user has chosen in the app. It should be requested in the user's current language, so that people working in German or other languages get reports they can read.

The remote tool service builds the grade report request with a chain of Add calls. The language step is hard-coded to LanguageId.en_us, so the settings passed to DownLoadNextBestToolGradeReport are ignored for language. The fix is to feed applicationSettings.CurrentLanguage into AddLanguage instead of the constant. That uses the same settings object the caller already hands in, so no signature changes. I am not adding a separate language parameter, because the language already lives in the query context. How CurrentLanguage maps to the request value, and whether every language can be represented, still needs a look.

A test should build a QueryContextWrapper over a QueryContext with LanguageId set to German. It should serve an empty OK response and check that the captured request URL contains language='German'. That proves the language comes from the user's setting and is not a default.